On Linux/Mono, opening an animated GIF that has no looping (NETSCAPE2.0) block gives a bitmap that libgdiplus treats as a plain multi-page image. Such a file does not animate in the editor. Files without a loop block are common, for example ones meant to play once. They should open and animate the same way as looping GIFs. The repetition count the user sees must still reflect what the file actually says.

Today the loader reads the whole file into memory and builds a Bitmap over a MemoryStream, which stays alive for GDI+. Under libgdiplus, a GIF without the application extension comes back with its first frame dimension as FrameDimension.Page rather than Time. A multi-page image like that does not animate. My fix is to detect this after loading: the raw format is GIF, the first dimension is the Page GUID, and there is more than one page. In that case I dispose the bitmap and reload from a copy of the bytes with a NETSCAPE2.0 block (loop count 0, meaning infinite) spliced in. The insertion point is right after the 13-byte header and logical screen descriptor, plus the global colour table if the flag at byte 10 is set. The table size is 3 × (2 << (byte10 & 7)).

I patch the bytes instead of rebuilding frames by hand, because the rest of the loader already works from a Bitmap, and this keeps everything downstream unchanged. The injected loop value is harmless only because the loop count itself is read separately with the GIF decoder. I should confirm that this is true, since otherwise every loop-less file would show as infinitely looping. Single-frame GIFs and non-GIF formats skip the reload. I'm not guarding against truncated headers beyond the existing catch. A test should load a multi-frame GIF without a loop block and check that the frames come through and the repetition setting matches the file.